In the event notices window, saving a system command notice or a data file notice breaks if the text contains a line break that is not a full CR+LF pair, such as a bare carriage return from pasted text. The stored record ends early and the notice reloads truncated or corrupt. Also, testing a notice while the server is not running gives no feedback at all. Every line break should save and reload correctly, and a failed test should tell the user to start the server.

Both buttonSaveBatchfile_Click and the data-file save path turn the textbox text into a stored record by replacing Environment.NewLine with "\n". The loader then turns "\n" back into Environment.NewLine. On Windows, Environment.NewLine is CR+LF, so only complete pairs are converted. A lone '\r', which can come from pasted text or text edited elsewhere, goes into the record unchanged. A CR ends the stored record, so anything after it is cut off or ends up as garbage. A lone '\n' already gets through as it is.

I will first replace "\r\n" with "\n" and then replace any remaining '\r' with '\n'. The order matters: converting CRs first would turn every CR+LF into two line breaks. I am not keeping the Environment.NewLine form, because it hides exactly this case. A regex would work too, but two plain replacements are easy to read. The doc comment should say that every line break is normalized, and why. Both save paths need the same treatment.

When the notice test runs, it calls c.RCTL_Command and only handles a zero result. A non-zero result means no server answered, and right now the user sees nothing. I will add an else branch that shows a Stop message box, captioned "Event Notice Test", asking the user to start the server, and I will fix the comment to match. Tests should check that text containing a lone CR and a CR+LF reloads with the expected line breaks and no lost text. They should also check that running the test with no server produces this message box.